The reader's GetFilters method in GReaderMajcskm does not compile. Its filter array mixes GFilter entries over different value types (GInt16, GString), so no common element type can be inferred. The method should build and return its filters as GFilter<FilterMajcskm>[], with the same entries in the same order.

GetFilters builds its result with an implicitly typed array. The elements are constructed as different closed generics, GFilter<FilterMajcskm, GInt16> for Skupina_Id and GFilter<FilterMajcskm, GString> for Skupina_Txt, plus whatever follows. The compiler picks the array's element type only from the element types themselves, and it never considers the method's return type. Neither of these types converts to the other, and the shared base GFilter<FilterMajcskm> is not itself one of the element types. So there is no best type and the expression fails to compile.

The smallest fix is to name the element type in the array creation, using the method's declared return type. Each entry then converts to the base on its own, and the contents and order stay as they are. Casting each element would also work, but it is noisier and easier to get wrong. This change only matters once FilterMajcskm resolves in Telvovio.ControlsLogic.Interface, and that still needs a look. A build check is the main test. Beyond that, a test could confirm that GetFilters returns the expected number of filters in the original order.